Things floating on the ocean can ask for the water height at an x position, but not for which way the surface is tilted there. Buoyant objects need the local surface normal to tilt with the waves, and the river needs the same.

Ocean already has GetHeight(posX, ref height), which reports the surface height and returns false when posX falls outside the water. Callers that want to align to a wave have no access to the slope. I'll add a method that samples the height at posX and again one segmentWidth further on. From those two samples it builds the normal as (height − nextHeight, segmentWidth), normalized. That vector is perpendicular to the rise over one segment and always points up. Ocean returns a Vector2 and River returns a Vector3 with z at 0, matching what each probably uses. The result is a forward difference, so it is one-sided and slightly biased toward the right.

If either sample fails, the method returns false and leaves the normal untouched. That includes a posX in the last segment, where posX + segmentWidth runs off the end. Callers should keep a default normal for that case, so their uses still need a look. A test should cover three things: flat water gives (0, 1); a rising surface tilts the normal toward −x; and positions near the right edge return false.